The handler that opens the alert-sound file picker stores the dialog in a local variable named m_fd. The m_ prefix usually marks a class field, so the name misleads anyone reading the method. Rename the local to something descriptive that reads as a local. This is a readability cleanup only. Behaviour must not change: same dialog options, same title, and the same follow-up handling of the chosen file.

In this method the OpenFileDialog lives in a local called m_fd. It is set up with an empty InitialDirectory, the current path as FileName, a Wave/MP3 filter, CheckFileExists on, RestoreDirectory and ReadOnlyChecked off, and a localized title. It is then shown modally. On OK the chosen FileName goes into textBoxAlertSoundPath, and TextBoxAlertFileName_Leave runs so a picked file goes through the same copy-and-rename step as typed input. The m_ prefix suggests a member field, so a reader might look for class state that does not exist. I'm renaming it to fileDialog and updating every use in the block.

I considered wrapping the dialog in a using block, since OpenFileDialog is disposable. That changes lifetime, though, and goes beyond a pure rename, so I'm leaving it for a separate change. The variable is declared locally in this block, so nothing else in the file should refer to m_fd through this declaration. The compiler will catch any use I miss. No test is really needed. A manual check that the picker still opens and that picking a file fills the text box and runs the copy step is enough.